Debug methods that come from installed debug packages show up, but their controller code is never loaded. A package cannot ship its own assembly holding the controller classes its methods name. As a result, such a method offers no controller, settings extension or live-memory engine, and nothing says why. Kernel and other targets that have no BSP also need to pick from every installed package's methods. Package methods should load their controller from the package's own assembly. When loading fails, the method should still be listed, along with the reason it cannot be used.

Right now a LoadedDebugMethod is only a Directory and a DebugMethod. Its Controller, Extension and LiveMemoryEngine fields exist, but nothing fills them for methods that come from a debug package. Each method's ControllerClass string names a type ("Type" or "Type, Assembly"). There is no way to say which assembly in the package folder holds that type, so the name cannot be resolved. I'll add an ExtensionDLL name to EmbeddedDebugPackage and keep the originating package on each LoadedDebugMethod. That way the method can find its assembly relative to Directory.

The loader goes on LoadedDebugMethod itself, not in each caller. That matters because two callers build these objects: the package enumeration in the BSP loader and a new GUI source that lists every package's methods for BSP-less targets. The steps are:
- Take the type name before the comma and look it up in the package assembly with Assembly.LoadFrom.
- If that finds nothing, fall back to Type.GetType on the full name, which covers the "Type, Assembly" form and methods with no ExtensionDLL.
- Instantiate the type and cast it to each of the three interfaces.

If the instance implements none of them, that is an error. I considered throwing, but one broken package would then hide every other method. So I catch the failure, store it in LoadException and keep the method in the list. A missing or empty ControllerClass is not an error; LoadException just stays null.

Tests should cover these cases:
- A type found in the package's DLL.
- A fallback through an assembly-qualified name.
- A name that resolves nowhere, which should give a TypeLoadException that mentions the DLL.
- A type implementing none of the interfaces, which should give an InvalidCastException.
- An empty class name, which should leave Controller, Extension, LiveMemoryEngine and LoadException null.

The GUI probably still needs work so it shows LoadException for methods that failed to load.